The tendering service wrapper has about ten methods, from GetAllContractsForCompany through GetContractNoticeInfoByPPI. Each ends with a fully qualified `as` cast on a response that is already of the type being returned. One of them even carries a comment explaining that the cast does nothing. The casts make every method noisy and suggest a conversion that never happens. I'd like these methods to simply return what the back-end client returns. Behaviour must stay exactly as it is now, including passing a null response through unchanged.

Every operation in this class follows the same pattern. It builds a client, calls the matching back-end operation such as `client.UpdateContractNoticeState( request )`, stores the result in `response`, and then returns `( response ) as global::AlneDex.Services.Community.Contracts.Tendering.<Operation>ResponseMessage`. The comment above the return in the first method already says the response has this type and that the cast only passes the back-end result through, null included. So the `as` changes nothing at run time. It costs a long fully qualified name on every return and makes a reader wonder whether some conversion is going on.

This is not a bug fix, just cleanup. The only thing to get right is that dropping the cast keeps the meaning. When `as` is applied to an expression whose static type already equals the target type, it is the identity: non-null values come back as the same reference and null stays null. Before I change each method, I still need to check that `response` is declared as exactly the response message type that the method returns. The comment says this for GetAllContractsForCompany, and the generated pattern makes it probable for the rest, but I won't assume it. If any `response` were declared as a base type, the `as` would be acting as a downcast that can yield null on a mismatch. A plain `return response;` would then fail to compile rather than quietly change behaviour, so the compiler catches the risky case for me.

I'll replace each cast return with `return response;` and delete the now-misleading comment rather than reword it, because a plain return needs no explanation. I considered keeping an explicit cast in the `(T)response` form for symmetry, but that carries the same noise and adds a throwing conversion where none is needed. I'm leaving the client setup, the `using` blocks, the request handling and the method signatures as they are.

Edge cases are small. A null from the back end still reaches the caller as null, as it does today. An exception thrown by the client call propagates exactly as before, because only the final return expression changes. Nothing else in the project should need to change, since the public signatures stay the same. If this class is produced by a generator, though, the template probably emits the same cast pattern and would bring it back. That is worth a look.

For tests, I'd pin down that each wrapper method returns the very instance the client produced, using a reference-equality check, and that a null client response yields null. A compile-level check that the whole class still builds is the main safeguard for the type assumption above.